The test covering the NIC selection dialog only checks half the story. It confirms that the dialog does not list the tests' loopback adapter (127.x) and that a loopback setting does not count as a chosen adapter. It never checks what happens after the user picks an adapter. The fake view's NIC dialog returns nothing, so no detection path ever uses a real choice. I want a test showing that when detection starts without a usable adapter, the adapter the user picks in the dialog is the one saved to settings, and that loopback is never offered.

Today the fake view used by these tests answers ShowNicDialog with a null NicInfo. The existing test builds a NicSelectionViewModel on its own. It asserts that NicList has no entry starting with "127." and that INic.ExistsNic() is false when ISetting.NetworkInterface is six zero bytes. That covers the filter and the "no adapter chosen" check separately. It never drives the real flow: MainCommandViewModel.UpdateCommand asks for an adapter, the dialog offers some, one is picked, and the setting changes. A bug in how the picked NicInfo gets stored would pass unnoticed.

I'd rather not check the pieces in isolation again, so I'll make the fake view's ShowNicDialog run the real NicSelectionViewModel. It records the offered entries in a NicOffered list and selects the entry whose text ends with " - " plus a configurable NicChoice name. Then it executes OkCommand and returns SelectedNicInfo. Matching on the name suffix depends on the list's text format, which I believe is address, then " - ", then name. That is worth confirming before relying on it. If no entry matches, FindIndex yields -1. The dialog probably returns null then, and the test would fail at the setting comparison rather than silently passing, which is acceptable. The test sets NicChoice to "bwcnic0", an adapter created by the CI script .ci/test-nic, so it needs that environment.

The new test sets the setting to zero bytes, executes UpdateCommand, and waits until the progress detection message is shown. That proves detection actually began after the choice. It then finds bwcnic0 through NetworkInterface.GetAllNetworkInterfaces() and asserts that its physical address bytes equal ISetting.NetworkInterface. It also asserts that NicOffered contains no "127." entry, so the loopback exclusion stays covered. Since the test now awaits, it becomes async Task and is renamed to describe detection taking the dialog's choice. Other tests that hit ShowNicDialog with NicChoice unset should be checked, because they now go through the real dialog instead of getting null.